The scene builders each create tk2d sprites through their own small helpers. The level menu, the main menu, the story scenes and the HUD each have one, with different argument orders, different return types and different default colours. Reading or extending a builder means first working out which local variant is in play and what it returns. I want every builder to create sprites through one shared helper with one argument order and one colour convention. The scenes they build must stay exactly as they are: same names, parents, world positions, sprite choices and colours.

In the level menu builder, a private static `Sprite(coll, sprite, name, parent, position)` makes a new GameObject with the given name. It parents the object to a Transform when one is given, sets the world position, adds a tk2dSprite by sprite name, and returns the GameObject. Callers that need the sprite, such as the two level preview images, the active circle and the fade, follow it with `GetComponent<tk2dSprite>()`. Callers that need the object, such as the nodes, circles and cursor, use it as it is. Every sprite it makes is left at the component's default colour, and a few callers set a colour afterwards. The story builder, the main menu and the cursor code have their own variants that do the same job with other parameter orders. That duplication is what I want gone.

The shared helper lives beside the HUD code. It takes the parent GameObject (null means a root object), the name, the collection, the sprite name (null means the collection's first sprite), an alpha, and an optional world position. It returns the tk2dSprite. Its alpha defaults to 0 because its first users were transparent overlays. I keep that default rather than flipping it, because those overlays rely on it. I'm not adding a second overload either, since that would leave two argument orders again. The cost is that the level menu must pass 1f explicitly on every call. Forgetting it on even one call would silently hide that sprite. That is the main edge case.

The level menu code sits in a nested scope. I expect it can reach the outer class's private static helper directly, but I'll confirm that once the local `Sprite` is deleted. Leaving the local one in place would not compile as an overload, because inside the nested scope it would hide the outer helper, and it would defeat the purpose.

Every call site changes in the same way. Parents become GameObjects (`tree`, `sephirotGo`, `cursorGo`, `go`) instead of their transforms. Sites that used the returned object append `.gameObject`, and sites that fetched the sprite drop the `GetComponent` call. Positions are still world positions, because the helper assigns `transform.position` after parenting, as the old one did. `CursorBlack` still lands at `cursorGo`'s position as its child. The `...Icon` and `...Glow` children in `SideCollider` still sit at their parent's position. Where the old code set colours after creation, I keep that as it is: the second preview image, the arrow glow and the side glow set alpha 0, the black cursor turns black, and the fade is scaled. That way the visible result doesn't depend on the alpha argument for those sprites.

The other builders change along the same lines. `MenuSprite`, `StorySprite` and the cursor and story animator helpers go away in favour of the shared sprite helper and one shared animator helper. The main menu's fade needs its colour set to black afterwards, because the helper always starts from white. The credits sprites rely on the transparent default. I'll also check for any remaining callers of the removed helpers in files I haven't touched yet.

A test should build the level menu scene and check the following. Each named object (`Node_i`, `Circle_1..n`, `LevelImageFirst/Second`, `ActiveCircle`, `LevelMenuCursor`, `CursorBlack`, `Fade`, `LeftEnabled`, `RightEnabled`, and the collider children) exists under the expected parent at the expected world position. It has the expected sprite id. Its alpha is 1 except where it is deliberately 0. `Sephirot` must hold the same sprite references as before, and the fade must keep its 20 by 12 scale.